Two problems sit behind the mouse-click chart and the context menus. The click-chart tooltip should show the hour as two digits, like "07:00", but today it shows "7:00". Also, every time a context menu pops up, a screen graphics object is created to read the DPI and is never released. Over a long session these objects pile up. The tooltip should be padded correctly and opening menus should not leak.

In the chart tooltip, `hour` is probably a string read from `Global.MouseClickData` in the same way as `left` and `right`. The format item `{1:D2}` only pads integer types. A string argument does not implement IFormattable, so the D2 specifier is silently ignored and the hour prints unpadded. Parsing it with `int.Parse(hour)` before formatting makes D2 apply. The catch is that `int.Parse` throws if the cell is ever empty or non-numeric. I still need to check how the hour column is filled to be sure it always holds an integer. A test should feed hour 7 and expect "07:00", and feed 13 and expect "13:00".

For the context menu, `Graphics.FromHwnd(IntPtr.Zero)` returns a disposable GDI+ object. The code reads `DpiX` from it and then drops it, so each menu opening leaves a graphics object to the finalizer. I'll wrap it in a `using` block and copy the DPI into a float first. The conversion from device pixels back to WPF units stays the same and still uses X for both axes. This matches the wider cleanup elsewhere, where unmanaged HGlobal strings and notification buffers are now freed. I'll confirm that on-screen menu placement at 144 DPI is unchanged.